Select conditions that walk a link back to the same class return wrong rows or fail. For example, `Previous.Number = ?` on a contract, where `Previous` points to another contract, does not work. Virtual properties built over an aggregation also cannot be filtered. An example is a `FS` property that takes `Title` from a contract's `Sample/ContractStage` children, used as `FSProperty = ?`. Both should filter correctly. A self-reference should match the referenced object's value, and a child path should compare against the first child in that class's order. Otherwise such `<select>` conditions are unusable.

Today `TranslateCondition` turns each property name or dotted path into SQL. A bare name becomes a bracketed column, and `Ref.Prop` becomes a correlated subquery against the referenced class's table. `TranslatePath` qualifies every column by the class's real `DataTable` name. The outer column is therefore `[Contract].[Previous]`, and the inner subquery reads `[Contract].[Number] FROM [Contract] WHERE [Contract].[ID] = [Contract].[Previous]`. When the link leads back to the same class, the outer reference is shadowed by the inner table of the same name. The subquery then compares each row to itself instead of to the outer row. That is the whole bug for `Previous.Number`.

The fix is to stop reusing table names and give every subquery table its own alias. I derive the alias from the path position, `_1`, `_2` and so on, and pass the qualifier for the current level into `TranslatePath` as a parameter. The top level keeps the class's `DataTable`, which the outer query already uses. Every nested level selects `FROM [table] AS [_n]` and qualifies its columns with that alias. Because the index grows along the path, nested aliases never collide, even for `A.B.C` chains through the same class. I considered aliasing only when the referenced class equals the current one. A uniform scheme is simpler and also covers longer cycles.

The second need is child paths. The select handler probably expresses a virtual property over an aggregation as a path that starts with the child class's `IdentName`, followed by the child property. So when a path segment is not a property of the class and more segments follow, I look it up among `metadataClass.Childs` by `ChildClass.IdentName`. The segment becomes a subquery over the child table, joined on the aggregation association's data field to the parent's ID. It is ordered by the child class's `OrderBy`, or by its ID when `OrderBy` is empty, and limited to one row, meaning "first child". Properties win over child names because the property lookup runs first. An unknown segment still returns null, so the original text passes through untouched, as before.

There are edge cases. A child segment as the last element is not treated as a path, since the child branch requires `index < path.Length - 1`. A child class `OrderBy` written with unqualified columns still resolves inside the subquery, where the aliased child table is the only one in `FROM`. Link properties with more than one ref still return null. The existing `Property` suffix handling stays, so `FSProperty` still finds `FS`.

Beyond this, the virtual-aggregation metadata probably needs to identify the aggregation by the child class name, since the loader test now expects `Sample/OrderLine` rather than the role name. That code still needs a look so both sides agree. The doc comment on `TranslateCondition` should describe the child path and the aliases.

A test should create a contract `Д-2` whose `Previous` is the first contract and which has one stage titled `Поставка`. Selecting with `Previous.Number = ?` and `Д-1` must return only `Д-2`. A virtual property over `Sample/ContractStage` `Title`, filtered with `FSProperty = ?`, must return `Д-1` for `Монтаж` and `Д-2` for `Поставка`. That pins down both the self-join and the first-child subquery.